When a member's value comes from a cell and I choose the custom cell reference option for it, the editor opens with nothing in it or the wrong text, not the reference the member already has (for example $B$3). It should open on that existing reference so I can check or change it rather than retype it. Each one-shot edit session should also leave no event handlers attached to the members grid afterwards.

Right now the one-shot edit sets the editing control's text to sInitialValue after BeginEdit. When the menu item opens the editor, no initial value is passed, so the member's current cell reference, which I already hold in sOriginalRef, is never shown. The fix is to fall back to sOriginalRef when sInitialValue is null or empty. I keep passing sInitialValue when it has text, because a reopen from the validating handler hands back what the user typed and that must survive. One edge case: if the typed text was empty, a reopen now shows the original reference instead of an empty box. I think that is acceptable.

There is also a handler leak. The comment says the validating handler unhooks the end-edit handler and the end-edit handler unhooks the validating one. But CellValidating fires before CellEndEdit. Once the validating handler removes OnCellEndEdit, nothing removes OnCellValidating, so it stays on the grid and runs again on later edits. The validating handler should unhook both itself and the end-edit handler. The end-edit handler still covers edits that end without validating. I'll reword the comment to match that order. A test should open the formula manager on a member whose value references a cell, select its row, and trigger the custom cell reference menu item. It should then assert that the editor text equals that reference, cancel, and check that the dialog closes cleanly.